The test host's Start always begins with a brand-new empty temp config folder, so a test cannot simulate the game being restarted on the same data. That leaves unlock persistence unverifiable: we need a way to start again while keeping what an earlier start remembered, such as a character unlocked after a cycle.

Right now Host.Start clears every static IL/On hook field, drops the owl, empties FoodHook.InBattleRoom, resets hellEffect, and always points Paths.ConfigPath at a freshly created temp subdirectory. Anything the plug-in writes to its config folder is therefore lost on the next start. An unlock test wants to accept the dialog, then call Start again and check that delicious is registered again and not offered a second time. I'll let Start take an optional config path that defaults to null, and fall back to a new temp directory only when it is null. Existing callers stay unchanged, and a test can pass the previous Paths.ConfigPath back in. I prefer this over a separate restart helper because the rest of the reset still has to run on a restart.

Start also has to reset ModManager.JollyCoop to false. It is a static that can carry over from an earlier start or test, and it would otherwise leak into the next one. A test should pin down that a second start on the same path brings delicious back as a registered SlugBase character and opens no side process on a qualifying sleep screen.